The map controls do not build cleanly, and their toolbar buttons cannot be trusted to open tools in the main window. Download task, GE, service publish, coordinate rectify, project and build overview should all ask the main form to open their tool through one callback that has one clear name. Today that callback goes by an unclear name in one control and a different name in another. The marker-properties loop also has a stray declaration that stops compilation. The wanted outcome is a project that compiles and tool buttons that behave the same everywhere.

Each tool button handler in this control checks `MapTabControl.y` for null and then invokes it with a `FunctionForm` value such as `DownloadTask`, `GE`, `ServicePublish`, `CordsRectify`, `Project` or `BuildOverview`. In the related control, the coordinate-rectify button reaches the same kind of hook through `CoreFormInvoked`. So one concept, "open this function in the main form", has two names, and `y` says nothing about what it does. I am settling on `OpenFunctionInMainformEvent` as the single name and pointing every caller at it. Renaming the member is enough; adding a wrapper or an alias would leave two names alive. I still need to check that the declaration on `MapTabControl` carries this name and that nothing else in the project still uses `y` or `CoreFormInvoked`.

The behaviour of the handlers stays as it is. Each one keeps its explicit null check before calling `Invoke`, so a click while no callback is set is ignored, as the comment on the download-task handler says. I could collapse the checks into null-conditional calls, but keeping the existing form keeps the change to the rename. `barServicePublish_Click` still hides `barHotText` before the check, so that side effect happens whether or not a callback is set, as it does now.

The second problem is in the loop over `markerSettingMsgBox.Properties`. It declares a new local `GalbeRoMarkerGoogle galbeRoMarkerGoogle = galbeRoMarkerGoogle;` inside the loop body. That shadows the marker already in scope and initialises it from itself, which C# rejects. Deleting that line lets the loop work on the outer marker, appending "key:value" and CRLF to `ToolTipText` for each property, as the comment describes. In the same pass the other control drops an unused `GalbeRo.Business.CommonTypes` import and gives its prompt a "提示" title. Other files probably need similar small fixes before everything builds.

A test should fix three things in place. With no callback set, clicking each tool button must not throw. With a recording callback set, each button must pass exactly its own `FunctionForm` value, once. After marker properties Name=A and Type=B are applied, the tooltip text must end with "Name:A\r\nType:B\r\n".